The local VAD test tool hard-codes the audio frame format as magic numbers: a 16000 Hz target rate, 320-sample buffers, and 640-byte silence frames. The same values are repeated in the live audio pipeline. If they drift apart, the test stops reflecting what production actually feeds the silence filter. The frame format should be defined in one place, and both paths should follow it.

LocalVadTest resamples any non-16000 Hz input to 16000. It pushes 100 frames of 640-byte silence as a 2-second lead-in, then reads the file through a 320-float buffer before converting each chunk to little-endian 16-bit PCM. AudioProcessor repeats the same literals: a 320-float sample buffer, a 640-byte pcm array, and a final resample to 16000. Nothing ties these numbers together. The byte count is only correct because it is two bytes per sample times 320 samples. I would rather take all three values from AudioFrame, as SampleRate, Samples and ByteCount, than add file-local constants to each caller, because AudioFrame is the type both paths already produce and hand to the filter.

The behaviour should stay identical, so AudioFrame's values need to equal the old literals. I'll check that ByteCount is exactly twice Samples. The comment saying 640 bytes is 320 samples, or 20 ms, still hardcodes those figures, so I should probably reword it or confirm it still holds. The per-chunk pcm array stays sized from the samples actually read, so a short final read keeps working. A test should check that the AudioFrame constants are mutually consistent and that the tool produces the same frame count as before for a known input.